Some pages still pass icon and colour names that the shared base page's enums do not define. Those names include Core_SaveAndReturn, Core_Add, Core, UiIcons and Gruen. The base page should accept these names and map them to the existing matching icons and palette colours, so those pages compile and render with consistent icons.

The icon enum in BasePageCore already works as an alias table. Legacy names like Close_2_16x24, Copy_16x24 and GenAsistent_16x24 are assigned to canonical members such as CloseIcon, CopyIcon and WizardIcon. The colour enum does the same, mapping waring, white and yellow onto QlYellowDark or White. Callers that still use the older names Core_SaveAndReturn, Core_Add, Core, UiIcons or Gruen have no matching member. The plan is to convert pages to the canonical names, as the Vorgänge page is doing by moving to Icons.AddIcon, EditIcon and SettingsIcon. Doing that everywhere at once is a larger change. Adding aliases lets the remaining call sites work with no edits.

Core_SaveAndReturn maps to SaveIcon and Core_Add to AddIcon. Core and UiIcons both become QlGrayMedium, a neutral grey, and Gruen becomes QlGreenDark. Because these are aliases, the same numeric value now has several names. Anything that turns a value back into a name, such as ToString or Enum.GetName, probably returns only one of them, so any code that relies on that still needs a look. A test should check that each alias equals its intended target.